The notification types have no member for a document being complete, so a completed document cannot be raised or recorded as its own kind of notification. We need a document-complete type that travels through the service contract like the other notification types.

The enum lists the Ntf-prefixed members up to NtfTravelDelaye = 11. After that come TravelStarted at 12 through PartUpdated at 16. A comment explains that these later names are stored with a notification through ToString, and that each has its own value for that reason. I want DocumentComplete in the first group, next to the other notification kinds, so it takes 12. The later members each move up by one, ending with PartUpdated at 17.

Appending it as 17 would leave every existing number alone. But then the new member would sit among the names-only group. Going by the comment, those members are kept by name, so shifting their numbers should be harmless. It is still a risk if anything casts them to int or stores the integer. That probably doesn't happen, but the callers and any stored data still need a look before I rely on it.

Since these are [EnumMember] data-contract values, they probably serialize by name. So clients sharing the contract need the new member, but the renumbering shouldn't matter to them.

A test should pin down that DocumentComplete is 12 and that all values stay distinct. It should also check that TravelStarted, PerformTask, MonthlyWO, SignedOffReport and PartUpdated keep their ToString names and round-trip through serialization.